When one of our storage model objects (the business-limit record with RTBUSINESSLIMIT_ID, SERVERPART_ID, SHOPNAME and similar fields) is deserialized, it comes out looking as if every field had been edited. Each field that received a value reports itself as modified. Any later save then treats the whole record as changed rather than only the fields someone actually touched. A freshly deserialized object should start with no fields marked modified, and real assignments made afterwards should still be tracked as they are today. The same applies to the other model classes that use this change-tracking pattern.

Every property on this model follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. RTBUSINESSLIMIT_ID also clears _RTBUSINESSLIMIT_ID_Encrypt on every assignment so the encrypted form is rebuilt on the next read. The flags appear to be what decides which columns get written. That is correct for edits made in code, but the setter cannot tell an edit from a value being restored.

The cause is deserialization that goes through the property setters. The instance starts with default backing fields, so nearly every incoming value differs from the default and flips its flag. The object arrives with all fields dirty even though nothing was edited. Whatever the _Modify_ flags are meant to protect, such as partial updates, is lost for any object that crossed a serialization boundary.

One option is to reset all the flags after deserialization finishes. That works, but it throws away any flag values that were themselves carried in the stream, and I would have to list every flag by hand. Changing each setter to write only the backing field does not work either, because normal code needs the setters to track changes. I prefer a private instance flag that is true only while the object is being deserialized. I raise it in an [OnDeserializing] callback and lower it in an [OnDeserialized] callback, and each setter sets its _Modify_ flag only when the flag is false. Assignment and comparison stay as they are, so values are still restored. The encrypted-ID cache is still cleared unconditionally, which is what I want, because the restored ID must not be paired with stale ciphertext.

There are some edge cases. Because the flag is an ordinary field that defaults to false, objects built with new are unaffected. If the modify flags are also exposed as serialized members, which the public Modify_ properties with setters probably are, whatever they restore is kept rather than overwritten by the value setters. That does not depend on member order, because the value setters no longer touch the flags while deserializing, but I still need to check how these classes are marked for serialization. If deserialization throws partway through, the after-callback never runs and the flag stays raised. Such an instance is normally discarded, so I accept that. Whether the flag field should be excluded from serialization also needs a look for whichever serializer is in use.

The same pattern exists in the other model classes. Storage, SellData and Running all have the same guarded setters, so each class needs its own flag and its own pair of callbacks. Some of those classes compare values through (int?) casts or qualify fields with this.; the guard should wrap only the flag assignment and leave those comparisons alone. Each file also needs System.Runtime.Serialization imported for the callback attributes, which I still need to confirm per file.

A test should serialize a populated instance, deserialize it, and assert that every _Modify_ flag reads false while the values round-trip intact. It should then assign a different value to one property and assert that only that flag becomes true. Assigning the same value should leave the flag false. For RTBUSINESSLIMIT_ID, it should confirm that the encrypted form still matches the restored ID after deserialization.